Setting a relay's serial number should also report the new serial to the serials web service, keyed by the relay's MAC address. Right now the report can go out with a wrong MAC. This happens when the relay fails to return the lower MAC bytes, because the code uses whatever value came back. A report can also count as successful when the server answers with an error status. The report should go out only when the full MAC has been read. A server error should be logged and shown to the user in the same way as a failed request, so no bad records are created and no failures go unnoticed.

Right now the code reads the upper two MAC bytes into mac2 and the lower four into mac1 with RelayAPI.GetValue(16562, out int mac1). It then splits both into bytes and builds a colon-separated MAC string. Finally it posts mac and serial as URL-encoded query values with httpClient.PostAsync. The comment above the mac1 read even says its status is not checked. So if that read fails, mac1 holds whatever the API left there, and we post a MAC string made from it. That record would tie the serial to the wrong device.

The second problem is in the try/catch. It only catches exceptions, and PostAsync does not throw on a 4xx or 5xx response. A rejected request therefore passes silently. The handler already formats err_setSNhttp_info, writes to EventLogger and shows an error box. The simplest fix is to call EnsureSuccessStatusCode on the response. That turns an error status into an exception, and the existing handler reports it with the server's status text. I'd rather reuse the existing error path than add a separate status branch with its own message.

For the failed read, I'll wrap the byte split, the MAC formatting and the whole post in a stat == 0 check. I considered showing an error dialog in that case. I'll just skip the report for now and leave a comment saying nothing is reported when the lower bytes cannot be read. I'm not changing how mac2 is read or checked, since that is handled further up. Moving the MAC string inside the block is fine because the catch is inside it too and still has MAC in scope. The variable name responseString is misleading, since it holds a response message and not a string. I'll leave it alone.

Tests should pin three cases. A non-zero status from the mac1 read must lead to no HTTP call. A non-success response must produce the logged error and the message box. A success must post the MAC in the 0A:0B:01:02:03:04 ordering given in the comment, URL-encoded.